The field holding the Downtown Dealer blip is named `downtownblp`, which breaks the pattern of its sibling fields such as `strawblip` and `paletblip`. The inconsistency makes the field easy to mistype and harder to find when searching for dealer blips. It should be named consistently with the other blip fields, and the mod's behaviour should not change at all.

Inside `Main`, every dealer blip field ends in `blip` except `downtownblp`. Its vowel is dropped, so anyone grepping for "downtownblip" or scanning the field list misses it. The field is used in two places in the file. The tick logic checks `IsInRangeOf(downtownblp.Position, 3000f)` to set `dwclose`, which decides whether a delivery to that dealer is refused as too close. The constructor creates the blip at the fixed downtown coordinates and sets its sprite, its name "Downtown Dealer", and `IsShortRange`. The fix is a straight rename of the declaration and every reference to `downtownblip`.

I'm renaming the field, not adding an alias or wrapper, because it is a private field. No other file in the project changes with this, and a plain rename leaves no leftover name behind. The blip's position, the 3000f radius, the label and the short-range flag all stay the same, so the proximity check behaves exactly as before. There is nothing new to test. Building it proves no old reference is left, and a quick in-game check can confirm the Downtown Dealer blip still appears and the too-close refusal still fires near it.